Stat samples from the simulation need to reach the presentation side through a fixed-size per-player stat buffer. Today `PerPlayerStatBuffer` only declares a capacity of 16. When full, it should refuse a sample rather than grow or drop old ones, and samples must come out in arrival order.

`PerPlayerStatBuffer` carries a `kBufferSize` of 16, but nothing uses it to bound a queue. Other stats will probably need the same behaviour with their own sample types, so I'm putting a generic ring buffer in a base class and having the per-player buffer pass its constant to the base constructor. A non-generic marker interface lets the game-stats service hand buffers out, and each stat casts back to its own sample type. Enqueue and dequeue run on different sides, simulation and presentation, so both take a lock.

I prefer refusing when full over growing or overwriting the oldest entry. Growing breaks the fixed capacity, and overwriting silently loses data. With a refusal, the producer keeps the sample and retries. Dequeue on an empty buffer returns false with a default value, and it clears the slot it reads. The test should enqueue 20 samples and expect exactly 16 to be accepted. After one dequeue returns slot 0, one more sample should fit. Draining then must give 1 through 15 in order, with the late sample last, which exercises the index wrap-around.